When text is appended quickly while the display thread is trimming older lines, the shared line list can end up corrupted or lose lines, so the newest line may never appear. Also, restarting the display can leave an old display loop running alongside the new one. Both should be fixed so that the latest appended line always shows reliably.

The static list is a plain ArrayList. The append path adds to it, and the display loop in showCore reads it and drops older lines. These run on different threads with no locking, so a burst of appends that overlaps the trimming can probably break the list's internal state, and a line can go missing. The cheapest fix is to wrap the list with ArrayList.Synchronized. Each individual call is then locked, which is enough for independent adds and removes. Any code that enumerates the list or checks Count and then acts on it still needs a look, because the wrapper does not make a compound step atomic.

showCore only checks isRunning. If startShow replaces showThread while the old loop is between passes, both loops keep going and both trim the list at once. To stop this, the loop should also require that showThread == Thread.CurrentThread. The old loop then ends at its next pass, within about 200 ms, and I avoid adding a generation counter. The test should make many appends, with short sleeps so the display thread interleaves, and then require that the last value appears.